Several view models in PelvaZo.ViewModels name event-handler parameters and locals with placeholders such as "obj", "c" and "theParam", and use "oSFacilities" and "_startAnotherScan". These names hide intent and break consistency. Rename them descriptively, with no change in behaviour.

In this view model, OnLicenseStatePremiumChanged takes a _LicenseStateEnum called "obj", and OnTrialAvailableChanged takes a bool also called "obj". Neither body reads its argument. Each only raises PropertyChanged: for ShowClaimTrialButton, and in the license handler also ShowIdentityFeature. The names are not wrong, but they say nothing. I rename them to licenseState and trialAvailable so the handler signatures say what the event carries. I keep the unused parameters rather than switching to discards, because the handlers probably need to match the event subscription's delegate shape and the names document the payload.

The same cleanup goes into the sibling view models. The other OnLicenseStatePremiumChanged handlers become licenseState. "theParam" NavigationParameters locals become navigationParameters. The oSFacilities constructor parameter becomes osFacilities, and _startAnotherScan becomes _startAnotherScanCommand to match the other command fields. Before finishing I still need to check the project for remaining "obj" or "theParam" names and for anything that binds by parameter name. No new test is needed. The existing ones should pass unchanged, since property-change notifications and published navigation parameters stay identical.